The step-panel style that this view builds in code uses names that don't fit their purpose. The style variable is named as if it were a decorator text style, and its trigger is named after "Step1GetEmail" even though it applies to every step's panel. The trigger line also ends in a stray double semicolon. This makes the report flow view harder to read next to the other flow dialogs, which are being tidied the same way. The names should describe what each object does. Behaviour must not change.

The constructor builds a StackPanel style that centres the panel and starts it Collapsed. A DataTrigger sits on a MultiBinding, reportFlowStateStyleBinding, that feeds Status and the panel's own Tag into an EqualityConverter. When the converter yields true, the trigger sets Visibility to Visible. The style goes into Resources under the key "ReportFlowStateStyle" before InitializeComponent. The problem is only naming. The style variable is called decoratorTextStyle, which looks copied from the GUI state view. The trigger is called Step1GetEmailDataTrigger, which suggests it serves only the first email step, but it serves every panel that carries a Tag.

I'll rename the style to reportFlowStateStyle so it matches both its resource key and the binding name it already shares. I'll rename the trigger to statusMatchTrigger, the same name two of the other views are getting, so the dialogs read alike. The stray empty statement after the setter goes too. I'm not reshaping the construction, for example into the object-initialiser form one of the other views uses. A pure rename keeps the review trivial and leaves no room for a change in behaviour.

The resource key string has to stay exactly "ReportFlowStateStyle", because the markup probably looks it up as a StaticResource. The registration also has to stay ahead of InitializeComponent. Both the setter list and the trigger setter stay the same. The renamed locals are private to the constructor, so nothing else needs updating. A test would only need to check that the key resolves to a StackPanel style, that a panel is Collapsed by default, and that it turns Visible when Status equals its Tag.